The adapter that copies the plan-values and risk-analysis SQLite files into a temporary directory no longer builds. The temporary-directory helper now exposes its location through a property rather than a method, so the calls in this adapter are out of date. The adapter needs to use the current way of reading the temp directory path, so the project compiles again and the two files keep landing in, and being opened from, the same folder.

Right now this method calls tempDirectory.GetPath() four times. Two calls build the destination paths when the "TableTargetPlanValues.sqlite" and "TableTargetRiskAnalysis.sqlite" streams are copied in with File.OpenWrite. The other two set the DataSource of the read-only, non-pooled SqliteConnectionStringBuilder instances that open those same files afterwards. The temp-directory type now has a DirectoryPath property in place of the GetPath method, so every one of these calls has to switch. The simplest fix is a one-for-one swap to tempDirectory.DirectoryPath, with the file names, open modes and the null checks on planValuesFile and riskAnalysisFile left alone.

I could compute the path once and reuse a local. That would change more than the rename needs, so I'll keep the four call sites as they are and just touch the member access. What matters is that all four use the same member. If the copy and the connection string ever pointed at different locations, the read-only open would fail on a file that isn't there.

I still need to check whether other adapters or tests call GetPath on the same type, since they would break the same way. A useful test would supply both files, run the adapter, and confirm that each SQLite file is written under the temp directory's path and that the connections open against exactly those files.